The test helper that builds the shipped cannon overwrites its required power level to 5 via reflection. The cannon, zapper and commander turret tests then run against altered data instead of the real game setup. The tests should use the shipped cannon data unchanged. Turrets that need power should get it the way a real battle provides it, from a generator placed beside them.

Right now `CannonData()` reaches into the cannon's `_TurretBaseProperties` through `ScreenTests.Get` and sets `_RequiredPowerLevel` to 5 on the shared `GameData` handler. The tests are then checking a tweaked configuration rather than the shipped one. It also mutates global game data that other tests might read. The comment even says the data is "here needing power 5", which admits the override. A cleaner approach is to leave the data alone and supply power as the game does. `GeneratorData()` already builds the shipped basic generator with its prefab, so I'll add a small `Generator(grid)` helper. It spawns that generator through `PowerGeneratorManager.SpawnPowerGenerator` at cell (0, 0) so it can power a turret at (1, 1), where every existing test places a turret.

That means every test that expects a powered turret to reach its idle or firing state must call `Generator(grid)` before `SpawnTurret`. This covers the two cannon tests, the zapper test, and the commander test in the other fixture. The placement is probably enough for a level 1 generator to reach a neighbouring cell, but that range still needs a look. Other tests that rely on the cannon staying unpowered, such as the D1/B19/B20 idle-unpowered case, should keep passing without a generator. The tests should pin down that turrets reach idle and fire only once a generator is present.